The DriverOnMobile view item, like the other Meldetra view items, breaks when a user removes it and shows it again in the Smart Client, because the host has already closed the control it showed before. Each time the Smart Client asks for the view, it should get a fresh, working one.

Right now MeldetraDriverOnMobileViewItemManager builds a Views.MeldetraDriverOnMobileView eagerly in its constructor and keeps it in the readonly _viewItemUserControl field. GenerateViewItemWpfUserControl then returns that same instance on every call. The existing comment admits that this requires the control to tolerate being shown again after removal. The host closes the control it showed before, so the cached instance is handed back already closed and the view does not work the second time. The simplest fix is to drop the field and the constructor work and construct a new view on each GenerateViewItemWpfUserControl call. I considered keeping the cache and making the view reset itself, but that puts the burden of reuse on every view and depends on host lifecycle details.

The same pattern exists in the Crowding, Reports, CameraMasked, FR, Configuration, FireAndSmoke, LPR, Intruder, Occupancy and Loittering managers, so they get the same change, and all but Crowding and CameraMasked get updated summaries. One side effect is that the view is no longer built when the manager is constructed. That probably changes when any constructor-side work in the view runs, which still needs a look. A test should check that two calls return distinct instances and that each one is usable.